When a time/date filter is active on the NetStat view, messages that arrive live are filtered against the bare start and end dates and ignore the chosen start and end hour and minute. A full refresh does use those times. So the live list can show or drop messages the refresh would treat differently. Live filtering should honour the full chosen range.

When NetStatSorting.IsSortTimeDate is on, the live-message paths compare NewAll.Date, or fakeAll.Date in the event-generation code, straight against NetStatSorting.StartDate and EndDate using DateTime.Compare. One comment even says that StartDate and EndDate are used as they stand, with no hour or minute added. The refresh methods build the bounds differently. They take the start and end days and set StartHour/StartMinute and EndHour/EndMinute, with seconds at zero. As a result, a message later on the end day, or earlier on the start day than the chosen minute, is judged one way live and another way on refresh. I want one private helper that builds both bounds the same way the refresh does and tests inclusively. Every inline comparison then calls it, including the negated early-break checks that end the filter loop.

The same comparison is copied across several files. Each copy has to switch over, and the outdated comments need rewording. A test should cover a message exactly at the start or end minute, which must be kept. It should also cover a message one second past the end minute, which must be dropped.